Some service methods in the Services layer have confusing names and extra steps. In one method the table-valued parameter for other-info details is held in a variable named for property info. Several DataSet methods also copy the stored-procedure result into a throwaway local just to return it. Clean these up so the code reads honestly and matches its siblings, with no change in behaviour.

Inside the `objOtherInfoDetails.TransId != null` block, the code builds a SqlParameter named "@TempOtherInfoDetails". Its value comes from `UnitOfWork.ToDataTable(objOtherInfoDetails)` and its type is Structured, but the variable is called `objPropertyInfo`. That name probably came from copying the block above it, and it makes a reader think the wrong table is being sent. I'm renaming it to `objOtherInfo`. Only the C# local changes. The parameter name, value, type and the `Var_list.Add` call stay the same, so the procedure receives exactly what it did before. The same cleanup runs through other service files, for example `pimage` becoming `tableParameter`, so the naming is consistent across them.

Two methods end by assigning `_unitOfWork.ExecWithStoreProcedure(spName, Var_list.ToArray())` to `DataSet result` and then returning it. I'll return the call directly. The type is unchanged because the methods already return DataSet. I'm leaving the parameter lists, their order, and the `Date` text parameter untouched.

There is no new behaviour to test. A check would only need to confirm that each method still sends the same parameter names and values and returns the DataSet from the unit of work unchanged.